The built-in default logger profiles (the CDC/VFC refrigerator, refrigerator, freezer, ambient, CRT, cold chain, frozen, dry ice and liquid nitrogen presets) are seeded with start-option, logger-family and alarm trip-action names that no longer match the types the rest of the app uses. The database reset path also resolves the app service by an outdated interface. The service should seed every preset with the same start, family and trip-action values that the profile helpers and settings screens expect. It should also find the app service the way the rest of the app does. Without this, presets are mislabelled or the build breaks.

This service seeds the default configuration rows. Each preset sets its StartLoggingOption, DeviceFamily and alarm trip actions by casting an enum member to int. Today those members come from StartOption (Button, Immediate), a DeviceFamily with mixed-case members (Cx400, Cx500, Cx600, Cx700) and TripAction (AlarmNormalAlert, MandatoryAuditTrail). Later in the file, the code that closes the connection and deletes the database fetches IOnsetAppService from NorsaFen.Current.

The rest of the app has moved to a different set of names. The profile helper compares loggerProfile.StartLoggingOption against StartLoggingOption.START_ON_BUTTON_AFTER_DELAY. It compares trip actions against AlarmTripAction.LATCHED_ALARM. It branches on families CX400, CX450, CX500, CX600 and CX700. The settings view model resolves ITelnotroAppService to build the database path. The family enum now sits in LorraVex.Cloud.InTemp with fixed numbers, CX400 = 0 through CX605 = 6, because those numbers are stored in profiles and sort orders. This seeding code is the one place still using the old spellings, so it has to follow.

The mapping is mostly one to one. Button becomes START_ON_BUTTON and Immediate becomes START_NOW. Each Cx family becomes its upper-case CX counterpart, so the refrigerator, freezer and ambient presets stay CX400. CRT, cold chain and frozen stay CX500, dry ice stays CX600 and liquid nitrogen stays CX700. For trip actions, the single-field CX400 presets and the dry ice and liquid nitrogen high alarms used AlarmNormalAlert, and I map that to AlarmTripAction.InstantEvent. The CX500 high and low alarms used MandatoryAuditTrail, and I map that to LATCHED_ALARM. That is the value the helper checks when it writes AlarmHysteresisLow as 0 for latched and 1 otherwise, so these presets now take the latched path on purpose. I considered keeping local aliases for the old names, but that would leave two vocabularies for the same stored integers. Matching the names the helpers already compare against is the cleaner fix.

I leave every other field untouched: the names, logging intervals, delays, limits, sample counts, audible-alarm flags and the null trip actions. This is a rename of the enum references, not a change in what the presets mean.

The risk is in the cast to int. The stored value now comes from the new enums. If any old member's number differs from its new counterpart, rows seeded earlier would be read back as a different option, family or action. That still needs a look at how the old enums were numbered and whether seeding re-runs or skips existing rows. The same goes for the database deletion path after CloseAsync. ITelnotroAppService must expose the same LocalDatabaseName the path is rebuilt from, so the file that gets deleted is the right one.

A test should seed the defaults and read the rows back. It should check that each preset's DeviceFamily number matches its family in the new enum, for example CX400 = 0 for the refrigerator presets and CX500 = 2 for CRT. It should check that the CX400 presets start on button and the CX500, CX600 and CX700 presets start now. It should check that the CX500 presets carry the latched action on both high and low, so the helper writes hysteresis 0, and that the other presets carry InstantEvent where they had a trip action before. A second test should run the reset path and confirm it resolves the app service and removes the expected database file.